The online payment page builds its whole layout in code, but it does not compile: the named controls it fills (shop grid, shop image, amount and shop labels, customer entries) are not declared in the class. It also keeps a XAML compilation attribute and unused usings. Make the page build on its own.

The class has its own InitializeComponent region that creates the layout in code, and it still carries [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only makes sense when XAML generates the partial class, including the named fields. Those fields are probably no longer generated, so references such as GrdShop, ImgShop, LblTotalAmount, LblShopCode, LblShopName, LblShopAdmin, LblShopTel, LblShopAddress, TxtMab, TxtFullName, TxtTel and TxtDesc no longer resolve. Some usings (Models.DB, Utility, ViewModels.OnlinePayment) also look unused by the code-built version.

I will declare these as private fields with the right types (Grid, CachedImage, Label, MyEntryBorderless), drop the attribute, and drop the stray usings. I want a single definition of InitializeComponent, so any leftover XAML for this page still needs a look, to avoid a generated duplicate. Each field name must match what the code-built layout assigns, or a field will stay null at runtime. A test should construct the page and check that these controls are not null after construction, and that the shop and total-amount labels get filled.